The FightingManager code that refreshes the experience label and bar repeats a redundant `.transform` after `GetChild(...)`, as in `GetChild(3).transform.GetChild(4)`. The lookups should read as plain chained child calls everywhere, with identical behaviour, so these many copies are easier to read and maintain.

The exp refresh after a skill-learning click fetches the label with `playertext.transform.GetChild(3).transform.GetChild(4).GetComponent<Text>()`. `GetChild` already returns a `Transform`, and a Transform's `.transform` is the same object. So the extra hop does nothing, and it only makes this line read differently from its neighbours, which chain `GetChild(2).GetChild(0)` directly. I am dropping the redundant `.transform` so the chain is `GetChild(3).GetChild(4)`. It resolves to the same child, so the text, format and slider ratio all stay as they are.

The same pattern is copied across the other partial FightingManager pieces: the other menpai skill handlers, the level-up paths on `playertext` and `playertextJy`, and the `playertextJy` hp and rage lookups on children 0, 1 and 2. I am normalizing all of them together rather than leaving mixed styles. I am not extracting a helper for the repeated exp refresh. That would be a larger refactor than this cleanup. No behaviour change is expected, so the checks are only that the code compiles and the exp label and slider still update.